PositionedSteelBeam exposes its steel section through a cryptic field named BM. This reads badly at call sites like BM.BM.Type and hides what the member holds. The member should have a descriptive name so importers and analysis code say what they mean.

In this Dingo import module, three places build a PositionedSteelBeam, assign the parsed section to its BM field, and put it into a fresh SteelBMS list on the section. The first is the general steel section. The second is the Gewi 50mm thread bar, with Type 5. The third is the base section used for cstp. The name BM tells a reader nothing. It is worst where a loop variable is also called BM, which gives BM.BM.Type.

I am renaming the member to SteelSection rather than adding an alias property, because an alias would keep both spellings alive. The rename is mechanical here, and these assignments are all this file needs. Every other reader and writer also has to move to the new name: the FHWA importer, the section-analysis strength sums, the stress-strain loops that read E and Fy, and pile settlement. A leftover BM reference anywhere probably fails to compile, so a full build catches misses. Elsewhere, Bar.Ast is also moving to Bar.SteelArea. A test should confirm that importing a Dingo section still yields one positioned beam with the same properties.